Building SQL text from parameters has two problems. A parameter holding DBNull is written as an empty value instead of the bare word Null, unlike a plain null. Decimals and floats are formatted with the current culture, so on machines with a comma decimal separator the generated text contains ',' where '.' is expected. Separately, IBAN validation quietly accepts an account number with a leading or trailing space. The untrimmed value then goes on to the checksum step. Such input should be refused with the usual validation error, the same as any other malformed account.

Both parameter-formatting overloads, the array one and the command one, check for null first, quote strings and dates, and otherwise fall back to ToString with no quotes. DBNull.Value is not null, so it reaches that last branch and becomes an empty string. The generated statement then has a hole where Null should be. I will make both overloads treat DBNull.Value the same as null. In the array overload that also means the caller's slot is overwritten with "Null", which already happens for null. For the fallback I will use Convert.ToString with the invariant culture instead of plain ToString. That fixes the decimal separator whatever culture the machine runs under, and it still works for integers and other IConvertible values. Setting the thread culture around the call would be the other option, but it is heavier and affects more than these lines.

The IBAN pre-check upper-cases and trims its local copy, then tests that the length is exactly 27. The comment already says the caller passes its own untrimmed copy on to the country and checksum steps. So a padded IBAN passes here and the later steps see a different string from the one that was checked. Trimming at the caller is possible, but the grid stores what the user typed, so I would rather refuse the input than quietly change it. I will drop the Trim and keep ToUpper. A 27-character IBAN with a space added then has length 28 and fails the length check.

Tests should pin down three things: DBNull gives unquoted Null in both overloads; a decimal gives '.' under a comma culture; and an account number with a trailing space in the grid raises the validation-error caption on submit, while the same number without the space still passes.